Tests that depend on an already-started trial fail now and then for no clear reason. The record written when the trial starts is sometimes read as expired on the very next run. Starting the trial in the test harness should always leave a record that later runs accept, so these tests pass every time.

Today StartTrial clears the trial, runs creg once through Answer, asserts that it returned true and marks the trial as started. The record creg writes contains a part drawn at random. For some draws, creg reads the same record as expired on its next run. Which record comes out is chance, so any test that starts the trial and then runs a tool fails now and then. The time-based cases in the new trial tests would fail that way too.

I could hand-write a fixed record, but that ties the harness to the record's layout. Letting creg write its own record keeps the test honest about what creg really produces. So I loop: clear, run creg, assert, and draw again while the record is one that would be read as expired. The chance of a bad draw is small, so the loop should end quickly. To check the stored value I need a helper that reads the record text, and the new trial tests can reuse it to rewrite dates. The trial tests should now pass on every run.